The startup and teardown code in Module1 is hard to follow. It uses state fields and helper methods with unclear short names: ur, ut, ux, uu, vb, vc, vd, adb, adc, ade, acn, abz, acq, abw, abx, wq, xz, yh, wx and wu. Someone reading the load sequence, the exit list or the destructor wrappers has to rely on comments or trace the calls to learn what each one is. Tests that check initialization state read just as badly. Please give these members names that say what they hold or do. Behavior must stay exactly the same.

Module1 is a partial class that carries the module's lifecycle state. Three booleans mark whether the per-process stage, the native stage and the C runtime start are done. An int counts the domains the module is loaded in. A uint and two void** fields hold the process exit list's size and its encoded begin and end. Around them sit small helpers: storing, reading and freeing the global lock object, the per-domain load sequence, the per-process init, the teardown that calls ExitCallback, two predicates that report which stages are required, the exit handler that releases the database globals, and four destructor bodies. Every one of them has a short name that is unclear. Apart from the global lock helpers, only the comments above them say what they are.

No logic is wrong here. The problem is purely that the code is hard to read. The condition in IsInitializationPending combines two predicates, two flags and __native_startup_state. Read as abw, ur, abx and ut, it tells the reader nothing. The same holds for DomainUnload, where uu is decremented and acq performs the teardown. The fix is to rename each member to what its comment already says, so the comments stop doing all the work.

For the exit list I want names that match the neighbours that already follow the runtime's naming: _atexit_m, _exit_callback and _initatexit_m. So the size, begin and end become __exit_list_size_m, __onexitbegin_m and __onexitend_m. I could give them plain English names instead, but that would leave this one cluster inconsistent with the functions that use it. The flags, the counter and the helpers get descriptive names instead. Examples are PerProcessInitialized, LoadedDomainCount, InitializePerProcess, IsNativeStageRequired and ReleaseDatabaseAtExit. The destructors become DestroyVistaExtractor, DestroyEventEntry, DestroySourceData and DestroyMachineData. That pairs them visibly with the DeleteXxx wrappers that call them.

Because the class is partial, every reference in the other file has to change too. That includes:
- RegisterExitHandler, which takes the address of the exit handler as a delegate* for _atexit_m;
- the four DeleteXxx wrappers;
- IsInitializationPending;
- InitializeDefaultAppDomain, which calls the per-process init;
- the exit callback that clears the flags and conditionally calls _cexit;
- DomainUnload and the cleanup path, which decrement the domain count.

A few spots need care. The fixed statements in _atexit_m and the ref arguments to RunExitList and Interlocked.Decrement must keep pointing at the same static fields. The ordering of size, end and begin passed to _atexit_helper must not shift. The ordering of size, begin and end passed to RunExitList must stay as well. The function pointer to the exit handler must still resolve to the same method. Anything else in the project that names these members probably needs a look too, since they are internal and reachable from the test assembly.

The tests read the fields directly. One checks that the per-process flag is false after a DomainUnload. Another checks that after ConstructLanguageSupport, Initialize and DestroyLanguageSupport the flag is true, the exit list size is 32 and the domain count is 1. Those assertions should move to the new names unchanged in value. They are what should pin the rename down: the same state, reached through the same calls, reads back the same. If the build passes and those values hold, the rename has not altered the wiring those tests reach.